Code that walks candidate collections uses an iterator whose type and methods have names nobody can read: `uV1w`, with `fh()` to test for more items and `qjo3()` to fetch the next one. Every loop over `LllN` candidates is written this way, here and in many other files. That makes these loops hard to read, review and search for.

The iterator should be usable under clear names that say what it does, and every call site should read naturally. Behaviour must not change at all: same iteration order, same results, same early exits.

Every loop in this class that visits port candidates gets its iterator from `mqf8.c<object>(...)`. It holds that iterator as a `uV1w`, loops while `fh()` is true, and casts each `qjo3()` result to `LllN` or `fhpl`. This happens in `cheapest`, in the per-side bucketing that fills `candidatesPerSide`, in the coordinate collection that feeds `Mqfm.a`, in the point gathering that clears `points` when a candidate is not `XjIk`, and in the lowest-cost filter over `dataProvider.a(edge, atSource)`. Near the top there is also a one-shot use, where the only element of a single-entry list is read with `qjo3()` alone. None of this is wrong. The problem is that `fh` and `qjo3` say nothing, so a reader has to remember the convention that one means "has next" and the other means "take next".

The fix I want is to give the iterator meaningful names, `IIterator` with `HasNext()` and `Next()`, and update every caller. I prefer this to wrapping each loop in a `foreach` over an `IEnumerable`. Several of these loops depend on the exact shape of the cursor: early returns, `continue`, and manual `index++` writes into a preallocated array. Some sources are non-generic `IEnumerable` that go through `mqf8.b` instead of `mqf8.c<object>`. Renaming keeps every loop body exactly as it is, so the change is mechanical and easy to review. Rewriting control flow across more than a dozen files would invite subtle differences. I also leave the factory helpers `mqf8.b` and `mqf8.c` alone; renaming them would widen the change for little gain.

The edge cases are about keeping semantics, not new behaviour. The single-candidate shortcut calls `Next()` without a `HasNext()` check. That is only safe because the guard just above it returns null unless `candidates.Count` is 1, and that guard has to stay. Casts stay as they are, so a foreign element still fails the same way. `cheapest` keeps its tie-break, preferring an `XjIk` candidate when `EjIW()` costs are equal. The lowest-cost filter still clears `result` only when a strictly lower cost appears.

Because the type is shared, every consumer has to move with it. That includes the many loops in the `qAP9` namespace over port candidates, rules, grid neighbours and group values, some written as `for` loops with an empty increment. The interface declaration itself and each implementation of `fh`/`qjo3` need renaming too. I will search the whole solution for `uV1w`, `.fh()` and `.qjo3()` so no stale reference is left. I also need to check that nothing else already exposes members named `Next` or `HasNext` on these types, which could clash or hide members.

Most of the checking happens at compile time: if it builds with no remaining reference to the old names, the rename is complete. For behaviour, a test should cover `cheapest` with tied costs and confirm the `XjIk` candidate wins. Another should cover the single-candidate path returning the candidate only when it is `XjIk`, and null for zero or multiple candidates. A third should confirm that the coordinate collection yields values in the same order and count as the input points. Existing layout regression tests should give identical results before and after.